A stray tap while the wheel is turning or settling after a spin can be taken as the end of a new drag. Depending on the samples still stored, this either spins the wheel again or reads from an empty sample list. Only a real drag should spin the wheel. The regression tests should also confirm that a Greek-language save in the third world opens the world map.

In Krecenie the release check only asks whether TouchSelectMove returned something other than (-1,-1). It then reads alPointerMove[0] and the last entry, assuming a drag was recorded. After a spin, cPointerMove is cleared, but a later plain tap still passes the release check. That tap then either reuses old samples or hits an empty list. The simplest fix is to also require cPointerMove before treating a release as the end of a drag. That matches the rule that only a new press starts a new sample list. I prefer this over patching the indexing, because a release with no drag behind it should do nothing at all.

The test continues the existing spin scenario. It waits until "kreciol" drops below 0.001f, taps at (360,300), and asserts the speed stays below 0.001f. It then still reaches KreciolWynik. Separately, I add a case that creates a home from a save string ending in "el#0". It taps button2 and, after two frames, asserts the game is in the World state, so the Greek third-world map loads. The layout fixes elsewhere, for pass-button position and message line scaling, are probably left untested here.